The LevelUpBone enum is declared inside the upgrade-row script, so any code that needs the enum has to compile that whole file with its UI and anti-cheat dependencies. The enum should be defined on its own, unchanged, so other code, such as a headless game test setup, can use it.

Right now this file opens with the global LevelUpBone enum and its ten values, from BonePowerGold through AutoPlusPower, followed by the class for one upgrade row. The enum's doc comment says each value selects a saved level counter in BoneInit and BoneResult. It also says that ruby-paid values need PayRuby set on their BoneTypeObj, because CanBuy reads that flag and not the enum. The enum has no reason to share a file with a MonoBehaviour that pulls in UnityEngine.UI and ObscuredTypes. I am moving it out to stand alone and keeping it top-level rather than nesting it in the class, so every existing LevelUpBone.X reference still resolves.

The main risk is the values' order. Serialized enum fields are stored as integers, and the values pick saved counters. Keeping the same names in the same order, and carrying the doc comment along, avoids changing any saved or inspector data. Afterwards the project must compile with exactly one definition of the enum. A test should check that each value's integer is unchanged and that upgrade rows still read and write the right level.